When an SVG string fails to parse partway through, the presenter keeps the partially built drawing actions. If the same string is drawn again, it replays that half-built output, for example a group and a rect with no path. A string that failed to parse should draw nothing on every later attempt, not just a partial picture.

The presenter caches by remembering the last SVG string in lastSvg. When the same string comes in again, it runs RunActionList and returns early. Today lastSvg is set at the very start of a fresh parse, before actionList is cleared and rebuilt. So if parsing stops partway, for instance on path data that ends after a comma, lastSvg already matches the input while actionList holds only the actions parsed before the failure. The next call with the same text hits the cache and replays that partial list.

My fix is to call ClearCache at the start of a parse instead, and to set lastSvg only just before the final RunActionList, after parsing has finished. A failed parse then never marks the string as cached. What ClearCache resets still needs a check. Resetting lastSvg is probably enough to stop the cache hit. The test should draw the broken SVG twice into one recorder, export the result, and assert that it contains no rect and no path elements.